The scripted game scene cannot reproduce how a player really looks at, approaches and holds input on things. Today a script can move sliders, flip toggles, click buttons, tap keys or actions, interact directly with an object by path, and place prefabs. It cannot hold an action down for a while, turn the player toward an object, or walk up to one. The world report also says nothing about what the player is aiming at or which tools they carry. This matters because hover prompts, look-at info cards, the ability wheel and held-use tools only run through those real paths. Scripts should be able to drive all of these and read back what they produce.

Right now Act splits the command into words and switches on the first one. The "press" case looks up the named InputAction in Actions, presses it, runs one frame of EngineLoop.Frame at 1/30 s and releases it. That is fine for taps, but the new FPSWieldableUseInput starts the use on the press, sends Hold on each Update while the action is pressed, and ends it on release. A one-frame tap mostly tests Start and End. I'm adding "hold ACTION SECONDS". It presses the action, runs EngineLoop.Run for the parsed duration at the same 1/30 step, then releases. The number is parsed with InvariantCulture so scripts behave the same under any locale.

"interact PATH" calls OnInteract on the object directly. It skips the InteractionHandler raycast, the highlight and the prompts. To test that real path, the player has to face the object. I'm adding "look PATH" to turn the view toward it. I'm also adding "walk PATH" to approach to about ReachDistance and then look. InteractionDistance is 3, so a player who starts far off would otherwise never hit the raycast. Look and Walk live with the interaction part of GameScene. The dispatch in Act only forwards the path to them. An unknown path will probably fail on the null that GameObject.Find returns, the same as interact does now.

The scene build also has to call BuildInteraction and BuildTools after BuildVitals. Without them the detector, prompts and tools are never set up. Lines must yield InteractionLines and ToolLines after sleep, so the report shows hover and tool state. The doc comment on Act needs the three new verbs. A test should check that a hold of N seconds gives Start, Hold frames, then End. It should also check that walk, then interact, brings up the prompt and the highlight.